The vehicle queue pollers stop for good the first time a query throws. Polling stays dead until a new instance is created, and queued pre-boarding vehicles go undetected. A transient remote failure should be logged and then retried, and polling should keep running while the server is enabled.

Both polling loops, VerificadorVeiculosEmFila1 and the second one further down, catch any exception from the query and log it with Log.ErrorFormat under Contexts.FarejadorDeVeiculosDePreEmbarque. Then they break out of the loop. So one remote hiccup ends that thread for good. The thread is started as a foreground thread for case "1", and the comment says it keeps the process alive until ServidorHabilitado turns false or the query fails. I could restart the thread from outside, but that moves recovery elsewhere for no gain. The simpler fix is to keep the loop alive: after logging, sleep one second and continue.

The sleep matters. Without it, a persistent failure would spin the loop and flood the log. I need to check that the finally block still runs correctly on the continue path, and that the loop still re-checks ServidorHabilitado on each pass so shutdown works. The comment on thread start should drop "or the query fails". A test should make the query throw once and then succeed, and check that polling resumes.